The pause screen's buttons bypass the pause panel itself. Tapping the round pause button pauses, fades and shows the panel, but plays no click sound, unlike the panel's other buttons. Pressing Sound or Music flips the mute in SoundManager, but the panel never learns the new state. The panel should own this behaviour so that its audio feedback and stored mute state stay consistent.

Right now the scene setup wires the pause button to an inline lambda. It calls mapper.gameManager.Pause(), Fade.FadeIn() and panelAnim.Play("show") directly, with no click sound. The Sound and Music buttons are lambdas that call SoundManager.ToggleMuteSound and ToggleMuteMusic and throw away the result. PanelPauseScript already handles hiding through Cancel. Its soundState and musicState fields are probably meant to mirror the mute flags, but nothing writes them on a toggle. I could add the sound and the assignments inside these lambdas. I would rather move the behaviour into public methods on PanelPauseScript, one to show it and one for each toggle. The setup then passes plain method references, the same pattern I'm using for the friends, share and level buttons elsewhere.

The show method needs clickNormal, which setup assigns before it creates the pause button. It also needs the panel's own mapper reference. I still need to confirm that mapper is set on the panel, since the lambda used the setup's mapper. A test should press the pause button and check that a ClickNormal one-shot plays. It should also press Sound and Music and check that the panel's state matches what SoundManager returns.